The Word and Outlook add-in test suites each set up the desktop program on their own, and the two setups have drifted apart. Word points the letters and saved folders at the data root, while Outlook uses data\Letters and data\Saved. Outlook also never resets the data interface between tests. Both suites should start the program identically, on client Smith with Jones beside him and writing allowed, so that add-in behaviour is tested against one consistent layout.

Each add-in test constructor does the same things itself. It inserts the Smith and Jones client rows, calls BLAidClaims.SetGlobals, clears the read-only licence flags, and hosts the tag service with TestDb.HostTagService(null). The copies differ in two places. The Word copy passes data for both the letters and saved paths and calls DataInterface.Instance.Reset(). The Outlook copy passes data\Letters and data\Saved and does not reset. I want one static helper on TestDb that takes data, both UFNs and the contract number, does the whole start, and returns the service address. I'm choosing the Letters/Saved layout because it keeps letters and saved documents in separate folders, which the Word copy had merged into one. I'm keeping the reset so every test starts fresh on Smith, and keeping the comment about why the service answers on threads of its own. Outlook's Transaction.Current = null stays in its own constructor, since only that suite needs it.

Because Word now sees the Letters layout, two of its tests must follow. The Word.xtg template moves under data/Letters/Word Addin. The saved-letter assertion reads from DatabaseConnectionInfo.LettersPathSaved instead of LettersPath, probably because saved files now land in their own folder. The tests should show that tagging still fills headers, footers and body for the chosen client, and that the saved letter is found under the saved path.